In the hacking minigame, pressing a second symbol key in the same frame as the key that completes the last segment can break the hack. The panel is still up until the frame after the result is set, and that extra key is processed as if the hack were still running, which probably throws. The extra press should be ignored: the hack should stay a success, the panel should close, and the hacked door should open.

HandleSymbolInput reads mCurrentPattern[mCurrentExpectedOffset] without any guard. The existing comment assumes the offset is always below mSymbolsPerSegment because it returns to 0 once it reaches that count. That holds between segments. After the last segment, though, the code sets the result instead of resetting the offset, and the panel only goes away the frame after. So a further symbol key arriving in that window indexes with an offset that is probably past the end of the pattern, and it may also try to score a finished hack. The cleanest fix is to return at the top of HandleSymbolInput whenever Result is not Results.None. That treats every input after the outcome as ignored, whether the hack succeeded or failed, and it keeps the panel's teardown timing as it is. Clamping or resetting the offset after the last segment is the alternative, but it would still let a stray key count as a mistake against a finished hack. I'll also correct the comment so it states the exception.

The test walks the Logic world's hack door through all three segments by reading the labels in mCurrentLabels, pressing each key but the last and stepping the engine. It then presses the final key together with a different symbol key in the same frame and captures the log. It should assert that no exception is logged, that the Result is Success, that no hacking panel remains, and that the HackDoor chunk is Open.